Fade code calls the alpha helpers as if they were methods on the renderer, such as bigPromotion.SetAlpha(a). Callers should instead use the shared tools class, as in tools.SetAlpha(renderer, alpha), the same way across the project. Every fade should keep looking exactly as it does now.

The rank-up screen sets bigPromotion's opacity in three places. Setup hides it at 0 right after computing bigHome and bigHide. The fade-in coroutine pushes a into it while promoteFire plays. The fade-out loop lerps it toward bigHome2 and lowers a by Time.deltaTime * 5 each frame. All three go through SetAlpha called on the renderer itself. The same form appears elsewhere too, including the damage circle, the ability notice, the options menu shadow (which also uses MoveAlphaTo) and the preparations cover. So this is a project-wide calling convention rather than a fix local to this screen.

I could keep the renderer-style calls and only fix what breaks. But a mix of two forms for the same helper is worse than one form, and the helpers probably end up as plain static methods on tools, so I'll write tools.SetAlpha(bigPromotion, a) at every site. Only the way the helper is called changes. The values passed are the same, including a dipping below zero at the end of the fade-out. Whether that value gets clamped depends on how tools.SetAlpha is written, which I should check. The check I need is that the project builds and that the fade in and out of bigPromotion looks unchanged.